Saving order lines does not reliably store the serial number. The serial value bound on both insert paths does not line up with what the insert statement expects, while every other field is named consistently. Each saved line should keep its serial number, so that records stay complete and traceable.

Both insert paths build command9 and bind shipping, specialorder, customerid and then the serial number with AddWithValue before calling ExecuteNonQuery. One runs in the per-line loop with the 21-lines-per-page printing logic, and the other in a While loop. Every parameter is lowercase except "@Serial". The command text probably uses "@serial", so I still need to check it for both commands. If the provider matches parameter names case-sensitively, the capitalised name never binds. The insert then either fails for a missing parameter or stores no serial.

I will rename the parameter to "@serial" in both places, to match the placeholder and the naming of the other fields. The other option is to edit the SQL to say "@Serial". That would leave one odd name among all-lowercase ones, and any other statement that reuses the placeholder would need a look. I also need to search the project for other "@Serial" bindings. A test should save both a single page and a multi-page order and confirm each stored line carries the serial number it was given.